The account balances code that writes balances and headers into the sheet uses variable names borrowed from order handling. It talks about an "order id" value and an "order id column", but these methods only ever deal with balance properties. The first value is simply whatever the first balance header maps to. Anyone reading or changing this code is led to look for order semantics that do not exist. The names should describe what the values actually are, with no change to what gets written to the sheet or returned to the caller.

There are three methods here. The first takes the balance properties in header order, converts the first one to a string and removes it from the list. It then queues a macro that writes the remaining values into one row. The row starts at `startCell.ColumnFirst + 2` and ends at that column plus `_accountBalanceHeaders.Length-2`, and the method returns the stringified first value. The second method writes the full `balanceProps` starting at `ColumnFirst + 1`, spanning `Length-1` further columns. The third drops the first header, writes the rest from `ColumnFirst + 2`, and returns `_accountBalanceHeaders[0]`. In all three, the local that holds the starting column is called `orderIdColumn`. In the first method, the string it returns is called `orderIdAsStr`.

Nothing in these methods has to do with orders. The first element is whatever property the first account balance header selects. The column variable is just the leftmost column of the write. The names probably came along when this logic was modelled on an order-writing routine. They are misleading here, and the comments already describe the columns only as being relative to the start cell.

I am going to rename rather than restructure. `orderIdAsStr` becomes `firstValue` and each `orderIdColumn` becomes `firstColumn`, which keeps every computation exactly as it is. I could also pull the repeated range-writing into a shared helper, since the three delegates are nearly identical. But that would mix a behaviour-neutral cleanup with a structural one. The offsets differ (+1 versus +2, `-1` versus `-2`), so folding them together risks an off-by-one. This fits the same naming tidy-up as `clientContext` to `apiClient` and the combo box local that was called `textBox`.

There are no new edge cases, because the index arithmetic, the capture of values before queuing, and the return values all stay as they are. A test should pin down three things. The first method returns the string of the first balance property, and the third returns the first header. The written ranges begin and end at the same columns relative to the start cell. The value arrays line up with those ranges, which probably means `Length-1` cells after the first element is removed.